Static text controls are created with an inconsistent InputType across the translated page builders. In this file every IVbsStatic factory sets craftsInputType.InpLabel. Other pages use vbVar_Radical, craftsInputStatic, craftsInputType_Text or craftsIT_title for the same kind of plain label. Anything that inspects InputType to decide how a control behaves then treats identical labels differently from page to page. All static label controls should report one canonical input type, so that downstream handling is uniform and predictable across every page.

Every factory method in this file builds an IVbsStatic the same way. It sets cy to 8, Visible and Enabled to true, and assigns InputType through the ICraftsControl cast. The value it assigns is craftsInputType.InpLabel. The other page builders I'm touching do the same for their statics but pick different members: vbVar_Radical, craftsInputStatic, craftsInputType_Text and craftsIT_title. One page even has a static with Visible set to false, yet it carries the same odd type. So the type a label ends up with depends on which page it lives on, not on what the control is. The names are unclear and don't say much about static text.

The cause is simply that nobody settled on one value for static labels. Each page picked its own member of the enum. If code elsewhere branches on InputType, a label tagged as text or as a title could be treated as an input field or styled as a heading. That would happen even though the control is an IVbsStatic. I want one member, craftsInputType.Static, used wherever a plain static label is built.

I could instead teach the consumers of InputType to treat all those legacy members as equivalent. That spreads the inconsistency into every reader and keeps the confusing names alive. Fixing the producers is cheaper and clearer. Each assignment is a one-token edit in otherwise identical boilerplate, and the shape of the factories stays as it is: same cy, Visible, Enabled and return. I'm not refactoring these into a shared helper now. The repetition is ugly, but collapsing it would widen the change well beyond the intent.

On edge cases, I need to confirm that craftsInputType.Static exists in the enum, or add it alongside this work. I also need to check whether the old members are still referenced anywhere once the pages stop using them. If they are, something probably still relies on their distinct meaning. craftsIT_title in particular may have driven heading styling somewhere. I should look at how InputType is consumed before assuming that collapsing title into Static is harmless. The hidden static on the page where Visible is false keeps its visibility; only its type changes. I only touch IVbsStatic factories, so checkboxes and edits keep their own types.

Beyond this file, the other translated pages need the same substitution, as do any further pages that build statics with one of the old values. A search for each legacy member across the project should find any that were missed. Any serialization or mapping that converts InputType to another representation needs a look too, so that Static is handled there.

A test should build each page's static controls and assert that every IVbsStatic reports craftsInputType.Static. It should also check that cy, Visible and Enabled come out as they did before. A broader check could walk every page and fail if any static label carries a different input type. That would catch a page added later with one of the old values.